In the piece-rate multiple pay form, moving the grid selection while a row is being edited overwrites the edit fields with the newly selected row's values, which can corrupt the edit. After the edit ends, the fields should show the currently selected row again.

dataGridView1_SelectionChanged copies the current PieceRatePayMultipleRow into the input fields every time the selection moves. In edit mode the user has picked a row and is changing its values, but any click or arrow key in the grid fires the handler and replaces those values with another row's data. That loses the user's changes, and saving may then write the wrong values. Edit mode seems to be the state where buttonAdd is disabled and buttonEdit stays enabled. I am inferring this from how the buttons are toggled, so the other mode transitions still need a check. I'll put an early return at the top of the handler for that state. That is simpler than unhooking the event, or disabling the grid, which would also block scrolling.

Once the edit finishes, at the point where buttonSave, buttonCancel and groupBoxAdd are turned off, the fields may be out of step with the selection. So I'll call the handler directly with null arguments to refill them. The handler doesn't use sender or e. A test should check that changing the selection in edit mode leaves the fields alone, and that they match the selected row afterwards.